When every listener of an event has been removed, the event stays in the messenger's table with an empty (null) entry. A later broadcast with DONT_REQUIRE_LISTENER then throws a BroadcastException, even though that mode is meant to allow broadcasts with nobody listening. An event that has lost all its listeners should behave exactly like one that never had any. DONT_REQUIRE_LISTENER broadcasts should pass silently, REQUIRE_LISTENER broadcasts should still fail, and adding a listener again should work as before.

Today, removing a delegate combines the stored entry down, and when the last handler goes the key stays in eventTable with a null value. The Broadcast methods of Messenger, Messenger<T>, Messenger<T, U> and Messenger<T, U, V> look the name up with TryGetValue. If there is no entry they return quietly. If there is an entry, they cast it with "as" and throw when the cast gives null. A null entry is found, so it skips the quiet return and hits the throw, whatever mode the caller passed. The comments inside Broadcast even describe this fall-through. So "had listeners once" is treated worse than "never had listeners", and the MessengerMode doc, which speaks of an event that "has never had a listener", reflects that split.

I could add a null check in each Broadcast, but that spreads one rule across four classes. The cleaner fix is to keep the table honest: OnListenerRemoved in MessengerInternal already runs after each removal and is empty, so it can drop the key when the entry has become null. Every Broadcast then sees a missing key, and the REQUIRE_LISTENER check in OnBroadcasting probably handles it the same way it handles an event that never existed. I still need to confirm that OnBroadcasting keys off presence in the table, and that the generic messengers share MessengerInternal.eventTable. Re-adding after the drop goes through the normal absent-key path in OnListenerAdding.

The class summary, the Broadcast comments and the enum doc need rewording to match. The existing removal test should also broadcast with DONT_REQUIRE_LISTENER after the last removal and expect no exception. It should keep asserting BroadcastException for the default mode, and that a re-added listener is heard.